The payment method enum members have been renamed to Mada, Installments, CashMada and Transfer. The settings screen's icon and description lookups still use the old names, so the view model no longer compiles. Those lookups need to use the new names and keep giving every method the same icon and Arabic description it showed before.

In SettingsVM, PaymentIcon and PaymentDescription are switch expressions over PayMethods. They match on NetworkDynamic, OnAccount, CashAndNetwork and ElectronicTransfer. Those members now appear in the enum as Mada, Installments, CashMada and Transfer, so these arms no longer compile. I am mapping each old arm to its new name and keeping the glyph and Arabic text exactly as they are. Mada gets the card text "مدى / فيزا / ماستركارد", Installments gets the "on customer account" text, CashMada gets the split cash and network text, and Transfer gets the establishment-account transfer text. Cash and the default arms stay as they are.

I am not adding alias members to the enum, because that would leave two names per value. AccountingVM already filters voucher methods on Cash and Transfer, replacing BankTransfer, which suggests Transfer now covers bank transfers too. Other references to the old names elsewhere probably still need a search. A test should check that each PayMethods value still resolves to its expected icon and description, and that none falls through to the default arms by mistake.